When a saved return is opened from the returns list and the user then picks File › New (Nowy) in that window, the new return does not start cleanly. It should be marked as new, carry the date and attachment count of the list's current context rather than the opened return's, and behave like a return started from the list.

Opening a saved return from the list fills the motor window with the stored return's data. It sets RozliczenieNowe to "0" and passes the client and company ids. Nothing records the explorer's current date (Expl.dt) or the attachment count, so Nowy in that window has nothing to base a fresh return on. InitMotor also never resets rozliczenie_nowe, so the new return probably inherits "0" from the one that was opened. I will keep the new-return context on the window when opening from the list: DataKontekstowa from Expl.dt and IloscZalacznikow from zal. In InitMotor, a return with no stored id (id_rozliczenia == -1) is treated as new. Tying "new" to the missing id, rather than resetting the flag in the menu handler, covers every path that starts a return without an id. The Nowy handler itself probably still needs a look, to check that it uses these properties and clears the id.

The test closes the first window, sets e.dt to 1 April 2014, and opens "PIT-37 Zwrotny". It asserts that data_wypelnienia shows the return's own 10-03-2014. After menuPlikNowy it asserts 01-04-2014, _nowe equal to 1, and zal_pit_o equal to 0.